TownSpot's private backing fields have opaque names (fav, faw, fax, fay, faz), so nothing ties each field to the property it backs. That makes the struct hard to read and easy to get wrong when edited. The fields should have names matching their properties. Public behaviour must not change.

Today TownSpot is a readonly partial struct. Its constructor copies Building, Kind, Text, At and Facing into five fields, and each property returns the matching field. The fields are named fav through faz. A reader has to trace the constructor to know that fay holds the position and faz the facing direction. I will rename each field after its property, using an underscore prefix: _building, _kind, _text, _at, _facing. The public constructor signature and the expression-bodied properties keep their names, so callers are unaffected.

The struct is partial. Its other part, and the ToString override below, may still reference the old field names. Those need a look and must be updated in the same pass, or the build breaks. Nearby helper classes across the project are getting the same kind of descriptive renames. No behaviour changes, so the tests only need to pin down that each property returns its constructor argument and that ToString output is unchanged.